The sample code uses numbered placeholder names such as checkBox1, cb2, tb1 and imgattr2. These say nothing about what each control or object is for, so readers learning from the samples have a harder time following them. Every local and field should have a name that describes its role, with behaviour unchanged.

In this file the paint handler builds a ColorMatrix with Matrix33 set to 0.2f, so the bitmap is drawn at 20% opacity. It wraps the matrix in an ImageAttributes local called imgattr2, passes that to DrawImage and then disposes it. Nothing in the method looks like a first attribute object, so the "2" suffix is probably left over and suggests a counterpart the reader will go looking for. I rename it to imgAttr, which is also camelCase and matches the style of the other renames across the samples.

This is a local rename only, so each use has to change together: the construction, SetColorMatrix, the DrawImage argument and Dispose. Otherwise the code will not compile. The matrix values, the drawing rectangle and the explicit Dispose call stay exactly as they are. No behavioural test applies. A successful build is enough, plus a visual check that the image still renders semi-transparent.